Cells with a foundation under them are reported as having a removable top layer. Building a floor on such a cell correctly does not remove the existing layer first, so the two answers disagree. Foundation cells should stop being offered as removable floor, and the tests should match.

In the foundations test, `centre` is set up as a foundation cell and `onFloor` already has WoodPlankFloor. The test checks two things about `centre`. First, that `map.terrainGrid.CanRemoveTopLayerAt(centre)` returns true. Second, that both `WorkGiver_ConstructDeliverResourcesToBlueprints` and `WorkGiver_ConstructDeliverResourcesToFrames` return false from `ShouldRemoveExistingFloorFirst` for a floor blueprint there. The first check probably reflects how the terrain grid treats the foundation today: as an ordinary top layer that can be stripped. That is exactly what I am changing elsewhere, so that a foundation no longer counts as removable floor.

Once that change is in, the `CanRemoveTopLayerAt(centre)` expectation is wrong and has to go. I don't want to flip it to false inside this test, because this test is about the construction work givers. The `ShouldRemoveExistingFloorFirst` assertions stay as they are. They still pin down the behaviour that matters here: no removal on the foundation cell, and removal still required on `onFloor`. If the new terrain-grid behaviour needs its own coverage, it probably belongs in a separate assertion closer to the terrain grid code. I still need to look at whether such a test already exists.